In the paint tool's detail menu, touching a pencil colour sometimes selects a neighbouring colour instead. The colours stand close together in one column. Each colour should respond only to touches on its own spot, so children get the colour they actually tapped.

The detail menu builds one Button per entry in colores, at x 0 and y 300 - i * 50, so the colours sit 50 apart. Nothing sets their touch area, so each keeps whatever BoxCollider the Button helper gives it. That is probably larger than 50 in height, which makes neighbouring colliders overlap. A touch near the edge of one colour can then land on the next one. I could spread the colours further apart, as the pager dots elsewhere now are. But that would move the whole column against the tip buttons at x -60 and the rest of the menu. Instead I'll keep the layout and size each colour's BoxCollider to 50 by 50 with zero depth, so the areas tile the column exactly.

A 50-wide area spans -25 to 25 around x 0. That should keep a colour's area away from the tip buttons at -60, although how wide the tip colliders are still needs a look. A test should touch a point about 20 above and 20 below each colour's centre and check that the pencil takes that colour, not the neighbour's.